The bovine fee check screens (the headcount check and the movement check) still list fees whose invoice has already been put into billing. The screen says it shows only fees not yet put into billing, so these rows are misleading and invite edits to fees that are already billed. Both lists should leave such fees out. The movement check should also list only active, non-cancelled fees.

Today the query for the headcount check selects every fee of the given type from Cotisation. The only narrowing comes from the optional filter string: cattle present and not cancelled, no cattle left, electronic discount below the type's minimum share, or subscribed to electronic notification without electronic movements. After loading, rows are dropped in code when factDiffCalc is set and DifferenceBovins is zero. Nothing looks at the Facture table, so a fee whose invoice carries a DateMiseFacturation still shows up. The sibling loader, LoadForVerif in CotisationCollection, has the same gap. It now gets a shared SQL fragment, NonMiseEnFacturation, a NOT EXISTS on Facture joined by IdCotisation with DateMiseFacturation not null. I reuse that constant here rather than copy the subquery, so both screens define "put into billing" the same way.

I add the fragment right after the type condition with AND, ahead of the existing filter, so the filter's leading " AND ..." still chains correctly. Cancelled fees must stay visible here, because the "no cattle left" filter explicitly covers cancelled or not; I leave FactureAnnule alone in this query. A fee with no invoice at all passes, since NOT EXISTS is true. The doc comment gets the new rule. A test should insert a cancelled fee with no billed invoice and an active one whose invoice is put into billing. With the empty-herd option, the cancelled one should appear and the billed one should not.